When a complex shape is selected, its plain component children are left out of the selection. Only ClosedShape children, with their holes and contours, and nested complex shapes get collected. Selecting a complex shape should select every one of its components, so that later operations act on the whole shape.

In the loop over ComponentShapes, a ClosedShape child is added to selectedEntitys together with its holes and contours. A child that is an IComplexShape goes into complexShapeBuffer to be handled when the buffer is drained. Any other component kind never reaches selectedEntitys. The comment says those kinds are added during the drain, but the buffer only ever holds IComplexShape items, so they are probably lost. I fix this by turning the existing IComplexShape check into an if/else. Non-complex children are added directly, keyed by EntityID, and nested complex shapes still go to the buffer. I also update the comment to match.

The ContainsKey guard is needed. A ClosedShape child also takes this else branch, and the earlier branch may already have added it. A hole or contour that is also listed as a component would otherwise throw on a duplicate key. A test should select a complex shape that holds a plain child, a ClosedShape with holes and a nested complex shape. It should check that every entity appears exactly once.